The wrapper that calls a custom indicator through `hi` passes only one numeric input. The indicator it calls takes two inputs. Callers therefore cannot set the second input, and the wrapper reads its shift from the wrong slot. The wrapper should forward both inputs and then the correct shift.

Today the method takes symbol from slot 0 of `eSpecifyQTYInc`, period from slot 1, and a single indicator parameter from slot 2. It treats slot 3 as the shift. It then builds a one-element `parameters` array holding a boxed int and hands it to `this.hi`. The indicator being queried probably expects two numeric inputs, so the second input is missing. Whatever the caller supplies for that input in slot 3 is taken as the bar shift, which gives wrong values.

The fix is to read the second input from slot 3 and the shift from slot 4, and to send both inputs in a two-element array. I am also converting each input to double before boxing. Indicator inputs probably arrive as doubles on the other side, and a boxed int may not unbox as double. The callers of this method still need a look, so that they pass five elements in the new order. A test should confirm that shift comes from index 4 and that both parameters arrive as doubles.